Type-ahead in the settings grid's type-description combo boxes does nothing unless the drop-down happens to be a ListBox. Pressing a character should jump to the first item whose caption starts with it, whatever the drop-down control is, so keyboard selection works consistently.

Right now OnKeyPress bails out unless DropDownControl is a ListBox, then walks box.Items by index, asks Descriptor.GetTypeDescription for each item, and selects the first whose Caption starts with the typed character. The ListBox check ties the feature to one drop-down implementation. Whenever the drop-down is something else, the keypress is silently ignored even though the items exist. The items are really what the combo is bound to, so I'll enumerate DataSource as an IEnumerable with foreach and leave the caption matching as it is. That way I don't have to special-case each drop-down type.

The behaviour stays case-sensitive and only the last key counts. If DataSource is null or not enumerable, we still return early. The same loop is copied into EditPanelComboBox and another combo class, so those need the same fix. I'll also drop the stale "only works when the drop-down is a ListBox" comment. A test should bind a list with a non-ListBox drop-down, press a character and check the first caption match is selected, and also check that a DataSource that isn't enumerable is a no-op.